Some local names in the package selection form hide what they mean. The callback handed to the local package-update helper is called `setStuff`. The width style variable in the package renderer is called `grow`, even though it is sometimes a fixed width and not a grow. The highlight style in the description renderer is called `rMbRStyle`, which is unclear. Readers have to trace each use to understand the code. These should get names that say what they hold or do. Behaviour and rendering must stay exactly as they are today.

Three local names in PackageSelection need fixing. Inside the local function UpdatePackage, the parameter `setStuff` takes a CamProps plus photo and video flags and returns a new CamProps with that selection applied. It is called on `currentCam`, on `CamProps.NothingSelected` when both photo and video are requested, and again with false/false when the user clicks the already-selected button to deselect it. In the package renderer, `grow` holds either `Grow` (for PackageOnly or Description modes) or `Styles.W7P5C` for the other modes, so it is really the width choice. In RenderPackageDescriptionFrontend, `rMbRStyle` is `Styles.BgPrimaryMuted & RoundedR` when `this.PackageID.Value` equals the package's ID, and null otherwise. That makes it the selection highlight.

I'll rename them `withSelection`, `widthStyle` and `selectedStyle`. "withSelection" reads like a non-mutating "with" method, and that fits, because the callback returns a new CamProps that is then reassigned to `desiredCam`. I considered pulling these names up into shared helpers or constants. I decided against it: each one is local to a single method, and the goal is readability with no change in structure.

Every rename has to cover each use site, or the build fails. UpdatePackage calls `setStuff` in four places: the HasAllOptions branch, the deselect branch, the normal select branch, and the `deselectPackageWhenClickingOtherPackage` reset. `grow` and `rMbRStyle` are each used once, in the style composition passed to `Text`. The outer `currentCam` shadowed inside UpdatePackage is left alone. Lambdas that callers pass for the callback probably don't refer to the parameter name, but I should check for any named-argument calls to UpdatePackage. The style expressions keep the same operands in the same order, so composition with `&` and the null handling are unchanged. The same kind of renaming is happening elsewhere in the codebase, for example `mtmpl` and `basePrice`, but those are separate.

Nothing about behaviour changes, so no new test is strictly needed. If the package selection has rendering or interaction tests, they should still pass unchanged. Those tests should cover three things: clicking the same photo/video option deselects it, choosing both clears to NothingSelected first, and the selected package's description gets the muted background with right rounding.